In the converter's Convert method, the local that holds the parsed input is named `flag`, which says nothing about what it holds. It should be renamed so the method reads clearly for whoever maintains it next. Converter behaviour must stay exactly the same.

Convert parses `value?.ToString()` with bool.TryParse into a local called `flag`. If parsing fails it returns FalseState. If `parameter` parses as a bool, that bool is used as an inverse switch. The method then returns TrueState or FalseState. The name `flag` is vague next to `inverse`, which is also a bool, so when reading the inversion line it is easy to lose track of which bool is the incoming value. Renaming the local to `boolValue` makes that line and the final ternary read plainly.

This is a rename only. I keep the separate declaration before TryParse rather than switching to an inline `out bool` like `inverse` uses, so the edit stays minimal. ConvertBack and the TrueState/FalseState properties stay as they are. The local is private to the method, so nothing else has to change. Existing tests should still pass: unparsable input gives FalseState, and a "true" parameter flips the result.